The Invoke-style vSphere classes in this SDK cannot be used from PowerShell. After the module is imported, commands such as Invoke-HelloSystem, Invoke-GetSystemConfigDeploymentType, Invoke-SetSystemConfigDeploymentType, Invoke-GetSystemConfigPscRegistration, Invoke-RepointSystemConfigPscRegistration and Invoke-ListAssociations should show up in Get-Command and be callable. The same applies to the other Invoke wrappers in the module. Several of these operations change vCenter state, such as repointing PSC registration or setting the deployment type. They should therefore support -WhatIf and -Confirm and ask for confirmation by default, with the same behaviour across all of them.

Each of these classes, for example InvokeHelloSystem, InvokeSetSystemConfigDeploymentType and InvokeListAssociations, derives from BaseOpenApiVSphereInvokeCmdlet<TApi> and has an OutputType attribute. None of them has a Cmdlet attribute. PowerShell's binary module loader only exports types that carry CmdletAttribute. That is probably why the classes compile but never appear as commands: they have parameters and documented output types, but nothing tells the engine they are cmdlets or what verb and noun to use.

The fix is to add the standard Cmdlet attribute to every concrete Invoke class. I considered whether the generic base class could supply it. It can't: a base class has no way of giving each subclass its own noun, and I don't want to rely on how the loader treats inherited attributes. Registering commands at runtime or wrapping them in a script module would add machinery that the code has no sign of needing. A per-class attribute is what PowerShell expects, and it keeps each command's name next to its class.

For naming, I use VerbsLifecycle.Invoke and take the noun from the class name without the leading "Invoke". That gives InvokeHelloSystem → Invoke-HelloSystem and InvokeVcenterLcmDepotServicesGet → Invoke-VcenterLcmDepotServicesGet. The class name and the command name then line up, and users can guess one from the other. Some nouns contain words like Get or Set, but the verb is still Invoke, which is an approved verb, so import should not warn about unapproved verbs. I write the attribute fully qualified, System.Management.Automation.Cmdlet, so it works whatever using directives each file has. The files in this module have different usings, and some refer to model types without the namespace.

Every class gets SupportsShouldProcess = true and ConfirmImpact = High. I could rate read-only calls like the hello or Get operations lower, but I want the module to behave the same way everywhere. The mutating calls, such as repointing PSC registration, updating VM hardware, stopping a service or starting a deployment migration, clearly call for confirmation. One thing to keep in mind: with the default $ConfirmPreference, High impact means even the Get-style commands will prompt unless the caller passes -Confirm:$false. SupportsShouldProcess only adds -WhatIf and -Confirm; it does not check anything by itself. I still need to confirm that BaseOpenApiVSphereInvokeCmdlet actually calls ShouldProcess before it sends the request. If it doesn't, -WhatIf would do nothing.

The same attribute has to go on all the Invoke classes across the module, not only the ones in this file. The host, VM hardware, services, LCM depot, deployment migrate, namespaces, vCHA and EVC mode wrappers all need it. The module manifest's CmdletsToExport, if it lists commands explicitly, also needs a look so the new command names are actually exported. I should also check that no two classes end up with the same noun, since that would cause a name clash when the module loads.

A test should import the module and check that Get-Command finds each expected Invoke-* name. It should check that every command exposes the WhatIf and Confirm common parameters and that its OutputType matches the declared type. Running a mutating command with -WhatIf should send no request.